The test class GameControllTests divides its tests into sections with comments such as "// 1. Load a level" through "// 13. Quest panel toggle". The numbers carry no meaning the titles don't already give. They also make the file awkward to edit: adding, removing or reordering a section means renumbering every comment after it, or living with a sequence that no longer matches. I want the section comments to keep their descriptive titles without the numbers, so the file stays consistent as sections change. Test behaviour must not change at all.

GameControllTests groups its xUnit facts under one-line section comments. Each comment has a running index and then a short title: "1. Load a level", "2. Goals screen Ok", "3. Countdown", and on through "13. Quest panel toggle". The facts under each heading, such as LoadingALevelSwitchesOnItsSlotsAndShowsTheGoalsAfterThreeSeconds, OkClosesTheGoalsAndStartsTheCountdown and TheQuestPanelTogglesOnEachClick, already say in their names what they cover. The title part of each heading is enough to find one's way around the file.

The trouble is that the numbers tie every heading to its position. A new area of GameControl behaviour may need a section between, say, Pause and Resume. Then everything from "8. Resume" onward has to be renumbered, or the comments become misleading. Nothing reads these numbers, not xUnit and not any test name. They are pure maintenance cost. They may once have mirrored an ordered list of features kept somewhere else, but I won't rely on that. Titles alone keep the grouping and drop the coupling.

I considered two other options. One is to keep the numbers and renumber whenever sections move. That keeps the churn the task is meant to remove. The other is to turn the comments into #region blocks or nested test classes. That would change the file's structure, and nested classes could change how tests are grouped in runners. That is more than this task asks for. Stripping the "N. " prefix and leaving each title exactly as written is the smallest change. Each heading keeps its place, its blank-line spacing and its wording, apart from the prefix.

There are a few things to check. I'll look past the Quest panel toggle heading and at the top of the class in case other numbered section comments exist. Otherwise the file ends up half numbered. I'll keep the titles' current capitalisation, such as "Goals screen Ok" and "Fail on time out", rather than tidying them, so that nothing but the numbering changes. I'll also search the project for anything that refers to these sections by number, like notes or other comments saying "see section 9". That still needs a look. If such a reference exists, it should point at the title instead.

No test needs to be added or changed, because only comments are touched. The check is that the project still builds and that the same set of facts is discovered and passes as before. For example, NextLevelRecordsTheLevelAndLoadsTheLevelSelection should still find UnlockedLevel at 10, and RateOpensTheStorePage should still see the store URL printed. Any difference in test count or results would mean something other than a comment was edited by mistake.